Ability rows for toggles on socket entries can show the wrong detail and cost text. Only attach-socket toggles currently read like their item's row. Any toggle that sits on a socket entry should do the same, so that socket rows stay consistent with the item they represent.

Right now, DetailText and the cost text on AbilityRowViewModel both decide their path by looking at the toggle's kind. A toggle whose Kind is anything other than ToggleKind.AttachSocket gets the toggle treatment. DetailText lists the paths from _owner.DrivenSwitchPathsFor. The cost text shows ParameterBudget.CostOf, and shows nothing when that is zero or negative. Only AttachSocket toggles fall through to the item's parameter bits. That leaves a gap: a toggle of some other kind on a socket entry is still described by its drives, yet the row really stands for the socket's item.

The property to test is whether the row is a socket, not what kind of toggle it holds. So I'll gate both getters on !IsSocket instead of the Kind comparison, and reword the comments to match. IsSocket probably needs adding or adjusting elsewhere in the class, and I still need to check how it is derived. Tests should cover four cases. A non-attach toggle on a socket entry should show the item's detail and cost. An AttachSocket toggle on a socket should look the same as before. A toggle on a non-socket row should still list its drives and its cost, including the empty-for-zero case.